If binding a screen to the bank throws partway through Populate, the error is logged and swallowed, but layout stays suspended. The form then never redraws properly. After a population error, layout should still be resumed so the screen stays usable.

Populate calls _assistant.SuspendLayout(this) at the top of the try block. It relies on a ResumeLayout call further down that same block. When any binding step throws, control jumps to the catch. The catch only logs through _ralnotixLoggingClass.ApplLog.Error, and then execution falls through to registration. The resume is skipped, and the doc comment even admits that ResumeLayout may never run. The other screen's Populate has the same shape and the same gap, so both need the fix.

I considered moving ResumeLayout into a finally block. But the normal path already calls it in the try, followed by steps that may depend on layout being resumed. Moving it would change that ordering, and a finally on top of it would resume twice. So I add the resume in the catch only, and update the doc and inline comments to say which call matches the suspend. One edge case still needs a look: an exception thrown after the in-try ResumeLayout would now resume a second time. I need to check whether _assistant tolerates an unbalanced resume. A test should force a binding exception and assert that layout is resumed and a registration is still returned.